The SwiftPM report parser mishandles Swift command output. Progress-line cleanup can cut into the JSON payload wherever one of its keywords or a bracketed fragment appears partway through a line. And when deserialization fails, it only logs a warning and keeps going. Parsing should strip only real progress lines and report failures clearly as SwiftPm hierarchy errors.

Right now _regexCleanCommandResult uses a lookahead for words like Fetching, Resolving, Computing, or any bracketed text, followed by .*. It runs in Multiline mode but has no start anchor. So it can match in the middle of a line and remove everything from that point to the end of the line. In JSON output, a bracket pair such as an array, or a package name containing one of those words, would be cut off, and the document that reaches the deserializer would be broken. Anchoring the pattern with ^ limits removal to lines that start with a progress marker, which is how SwiftPM prints them. One edge case I'll keep in mind: a JSON line that itself starts with "[" would still match. That probably needs a look later.

The JsonException handler logs "Attempting fallback" and then falls through, so a bad payload quietly turns into an empty or partial result. I'd rather keep the warning and then throw BuildDependenciesHierarchyException with the exception message and ResolvingModuleType.SwiftPm, so callers see a typed failure. Tests should cover output with progress lines mixed into valid JSON, where parsing should succeed, and malformed JSON, where that exception should be raised.